The communications library's CS103 result codes have been renamed and regrouped. Result names such as RX_OK, RX_FAILED and RX_BAD_FORMAT no longer exist. The MCL updater now takes its IEC edition value from the MCL library under a different name. As a result, the IEC 61850 bridge's configuration download, upload and MCL update code no longer builds against the current libraries. The bridge should build again and keep its behaviour. Configuration activation should still happen only after a successful transfer. Timeouts and missing output files should still be reported as failures, so users see the same outcomes as before.

Today this file drives CS103 operations through callbacks and a semaphore. Download sends the configuration, and only if makeConfigurationActive is true and mVdewResult is RX_OK does it call SwitchBanks. Upload resets mVdewDetailsResult and mVdewResult to RX_FAILED, asks for the MCL version, then fetches active or inactive bank details. If the details result is RX_OK, it uploads the bank to mclFilePath. When both results are RX_OK but the file is missing, it downgrades mVdewResult to RX_BAD_FORMAT. Any WaitOne that returns false, other than the bank details waits, forces mVdewResult to RX_FAILED. Separately, the MCL update path builds a cMCLUpdater with IEC_Edition.EDITION1.

The library's eResult enum now uses Success, Failure_general, Failure_timeout, Failure_initialisation, Failure_Device_not_ready, Failure_login, Failure_Cant_save_mcl and similar names. Every reference in this file to the old members fails to compile. The edition enum is now MCLLib.IEC_Edition with Edition_1, so that call fails too.

For each use I pick the member that keeps today's control flow. The success checks become Success, so activation and the bank upload are still gated exactly as now. The initial reset and the timeout branches become Failure_general, the new generic failure. That keeps the "start failed, only a callback can clear it" logic intact. Failure_timeout exists and is tempting for the WaitOne branches. But the error translation elsewhere treats Failure_timeout specially, deferring to the details result, while Failure_general maps to NOT_RESPONDING. I would rather not change which user-facing result a semaphore timeout produces in this mechanical rename, so I keep the generic failure. For the missing-file case there is no bad-format member anymore. Failure_Cant_save_mcl describes the situation, a transfer that claims success but leaves no MCL file, more precisely than a general failure. I also qualify the edition enum as MCLLib.IEC_Edition to avoid ambiguity with any other IEC_Edition type in scope.

The sibling bridge file that does the binary upload gets the same rename in the same places, and the result-to-VdewOperationResultEnum translation is updated to the new members. I add the Studio.Iec61850Bridge.Utils using here as that sibling file does. What it supplies still needs a look. The comment above the missing-file check still says "bad format". I leave the comment alone, but it now describes a cannot-save result. I still need to check whether the translation switch handles Failure_Cant_save_mcl explicitly. If it falls to a default, the user may see a different message than RX_BAD_FORMAT produced before.

Callbacks assign mVdewResult and mVdewDetailsResult from whatever the library reports. They need no change beyond compiling, but any other comparison against old names elsewhere in the project will break the build and needs to follow. The edition change matters because the converter's behaviour depends on it. Edition_1 must really be the first-edition value, or Perform_update will produce the wrong output.

Tests should pin down several things. A download with a Success callback and makeConfigurationActive true calls SwitchBanks, while any other result does not. A semaphore timeout at each step other than the bank details request leaves mVdewResult as Failure_general. An upload with both results Success but no file at mclFilePath ends with Failure_Cant_save_mcl. A failed details result skips the bank upload. The MCL update converts using the first edition.